In WolfController's flanking logic, the distance from the wolf to its flank point is stored in a local named `toward`. The name reads like a direction, not a length, which makes the hold and gait checks confusing to read. Rename it to say plainly what it measures, with no change in behaviour.

In the flanking step, I compute pointX and pointZ as the offset from the wolf's body position to the flank point (pathX, pathZ), then take its length into `toward`. That length is used twice. If it is at most PlaceTolerance, the wolf stands still, with a walk gait and facing lookDirection. Otherwise it moves toward `place`, running when the length exceeds PlaceRunDistance and walking otherwise. The name `toward` hints at a vector or heading, and next to `place` and `lookDirection` a reader could mistake it for one. Calling it flankDistance matches the comment above it, which already says its length decides holding and gait.

This is a pure rename of a local variable. Both comparisons keep their exact operators and constants, so behaviour stays identical. Only these two uses need updating, and I'll confirm no other reference to `toward` remains in that method. No new test is needed beyond existing coverage of the hold and run thresholds, if there is any.